Nothing in the test suite covers a workstation whose node password the storage server refuses. I want a test that pins the expected outcome. Every listing call (file spaces, directory, file, search, backup versions) should come back empty rather than throw. A restore should give -1 after its retries and leave no file at the target. Without this, a regression in how the service handles a rejected password could ship unnoticed.

The existing tests in this class back up a real file through TsmBackupService and then talk to the service through ServiceFixture.Connect(). None of them looks at authentication failure. Since only this test file changes, I'm treating the refused-password behaviour as already implemented and documenting it as a contract. If the test fails, that is a finding about the service, not something to paper over here. The setup follows the existing pattern: write a 1000-byte file under the data directory, build a Created FileSystemChangeDto, copy it to temp, back it up, and delete the temp copy.

The important ordering detail is that I fetch the file with GetFileFromWorkstation while the workstation still has its valid password. I need a real file object for the backup-versions and restore calls. Only after that do I set TsmNodePassword to "wrong". That way every later call fails because of authentication, not because the inputs are missing. I check each listing entry point with Assert.Empty so that no single path can quietly throw or return stale data. For the restore, I assert -1 and that the target path does not exist. A failed restore must not leave a partial or empty file behind. The retries mean this test may be slower, but that is acceptable for covering the failure path.